The CreoDesign hosting code no longer compiles. Its warning calls use a bare `ErrorHandlingService`, which no longer resolves in that namespace. In the files nearby, the build also breaks on the status enum name for toolkit return codes, on a conditional expression whose branch types don't match, and on named arguments to `Route` that no longer match its parameters. The warning calls should reach the add-in's error handling service, and the plugin should build again without any change to how it behaves at runtime.

In this file, four places log warnings through a bare `ErrorHandlingService.LogWarning`: the provisional-name check that returns false when `missingProvisionalNames` is non-empty, the `CompleteExistingMemberPinAssignments` failure path, and the post-mapping validation and its catch block. That simple name no longer binds here. The service is reachable through `MechatronicAddin.ErrorHandlingService`, so I qualify each call that way. Adding a using alias or a local field would also work, but it would hide where the service comes from and would differ from the sibling files, which I'm qualifying the same way. The message strings, the early returns and the catch behaviour all stay exactly as they are, so only name resolution changes.

The related files need the same qualification plus a few more fixes. `ProStatus` becomes `ProError` for `PRO_TK_E_NOT_FOUND` and `PRO_TK_NO_ERROR`. The `physicalConnectorPaths.Values` branch gets an explicit cast to `IEnumerable<ProConnector>` so the ternary has a common type. The `Route` call moves to the parameter names it actually declares: `deferWhenEndpointMappingMissing`, `capturePhysicalRoute` and `beforeRoutingStart`. Files I haven't opened probably use the bare name too, so I'll search the namespace for any remaining unqualified calls. The real check is that the project compiles. A behavioural test could confirm that a missing provisional name still logs the STOP warning and returns false.